Across the generated PK classes, `ToDLinqWhere` names its key-condition local differently in every file: `cpk1`, `rc`, `resul`, `w`, `sw`, `dauto`, `resP`, `dl` and others. This makes the methods harder to read and compare. One consistent, descriptive name is wanted everywhere, with behaviour left exactly as it is.

In this PK class, `ToDLinqWhere` builds the key condition "Id_MGMovInt = " plus `Id_MGMovInt.ToDLinq()` in a local called `cpk1`. If `extraFilter` is null or whitespace, it returns that condition alone. Otherwise it merges the condition and the filter into "({0}) && ({1})". The name `cpk1` tells a reader nothing. The sibling PK classes each pick their own short name, so a reviewer cannot line the methods up at a glance. I'll use `pkFilter` in every one, because it says what the string is: the primary-key predicate.

This is a rename only. The expression, the `IsNullOrWhiteSpace` check and the `Merge` format string must stay byte-for-byte the same. I'm not pulling the logic into a shared helper. The files differ in small ways: some use the string extension and some use `String.IsNullOrWhiteSpace`, and one joins three key columns. A helper would be a wider change than wanted here. The remaining files probably need the same sweep, and each still needs a look. Existing tests of `ToDLinqWhere` output for null, blank and non-empty filters should pass unchanged.